The static holder classes in the Holders namespace have numbered names like InstanceHolder0416 that say nothing about what they hold. Readers of windows such as the Datentransfer-style mandant picker cannot tell what tenant source they use. Give the holders descriptive names.

In this window the mandant combo box is filled from InstanceHolder0416.Tenant, and the selected-mandant property falls back to that same static Tenant field when the combo box list is missing. The name InstanceHolder0416 hides what the field is: a static Mandant for the data-transfer tenant. Renaming the class to DatentransferMandantHolder makes both call sites explain themselves. I keep the field name Tenant and its static type, so behaviour does not change. The field is still null until something sets it, so the existing handling around the combo box and the fallback stays as it is.

The holders sit together with others such as InstanceHolder0636 and InstanceHolder1246. It makes sense to rename those in the same pass to JahresabschlussListHolder and InputElementHolder, along with the other numbered holders like StaticHolder1210. Every reference in other files has to be updated, so I will check the whole project for leftover old names. This is a pure rename, so the main test is a successful build. An existing UI smoke check that the mandant list still populates is enough.